Applying changes in the adapter editor only works for the database adapters. For an Access or Excel adapter, the editor is not a ConnectionAdapterControl, so reading the adapter name fails and the apply step breaks. Applying changes should work for both kinds of adapter and carry the entered name forward.

Today m_dlg_ChangesApplied casts m_dlg.EditableContent with `as ConnectionAdapterControl` and reads name.Text right away. The comment says it assumes that editor type. The Access/Excel editor is a BaseAdapterControl. For it, the `as` gives null, so the name read throws before PaneManager.ClosePane and m_parent.Next ever run. The pane stays open and the wizard never reaches AdapterPage_ApplyChanges.

I'll test for BaseAdapterControl first with a type pattern and take its name field. Otherwise I fall back to the existing ConnectionAdapterControl cast. That keeps the database path as it is. I'll also rewrite the comment to name both editor types. If some third editor type shows up, the fallback still gives null and throws, as it does now. I probably need to check whether ConnectionAdapterControl derives from BaseAdapterControl, because the order of the checks matters if it does. A test should apply changes from both an Access/Excel editor and a database editor. It should check that AdapterName matches the text typed into name, and that the wizard moves on to the apply page.